The grid's method for the overall requested rows height is named GetHeight, so it reads like a plain control height. It is easy to mix up with a row's own GetHeight(). The grid accessor should be renamed so it clearly returns the requested percentage, and the row-sizing code that calls it should be updated to match.

In the row layout code, the grid's GetHeight() returns requestedHeight, the overall requested rows height as a percentage. Right next to it, this.GetHeight().Value is the row's own requested height. Two different things share one name in the same expression, so the clamping logic is hard to read. I am renaming the grid method to GetRequestedHeight, matching its field and its doc comment. The other option, renaming the row-side GetHeight, would spread much wider, since that name probably sits on a common control API.

The layout math does not change. scaledHeight is still totalHeight times the grid's requested percentage over 100. When it exceeds columnsHeight, the row height is still the row's share of columnsHeight divided by the requested total. Otherwise it is still the row's percentage of totalHeight. Anything else that calls the grid's old GetHeight still needs a look, because renaming a public method breaks those callers. A test should confirm that row bounds come out the same in both the clamped and unclamped branches.